Event keys across the game code are written as enum members cast to uint at every use, for example in listener attachment, switch cases in OnFireEvent and FireSynchorEvent calls. The casts are noise, easy to forget and hide which key is meant. The event definitions are being changed so their ids can go straight into the dispatcher's uint key. The machine-gun tutorial phase should use the keys directly, with no casts, and still attach, detach, react to and fire exactly the same events, so that the crouch-step pause and the hiding and showing of the player UI behave as before.

FTutorialMachineGun talks to FGameRoot.rootEventDispatcher in three ways. AttachEvent and DetachEvent register and unregister it for GUIDE_OP_MACHINEGUN_CROUCHDOWN and GAME_LEVEL_INGAME_DONE. OnFireEvent switches on the uint key and, for both of those events, resumes the game if mIsPauseCurrent is set. In three places it fires GameLogicEventDefs.PLAYER_SHOW_UI through FireSynchorEvent with a PlayerShowUIEvent, passing false to hide the UI or true to show it. Every one of these uses casts the definition to uint.

The cast exists because the dispatcher's keys are uint while FEventDefine and GameLogicEventDefs have, until now, needed a conversion. With the definitions becoming integer constants the dispatcher accepts as they are, the cast adds nothing. A case label is the strict check here. It compiles without a cast only if the member is a constant expression that converts implicitly to uint. An enum member would not compile there, so once the definitions change, the stale casts are the only leftovers, and I'd rather remove them in one consistent sweep than leave a mix. The same edit is going into other listeners and into other places that fire PLAYER_SHOW_UI.

I could keep the casts, since they are harmless on a uint constant. But leaving them suggests the ids are still enum-typed and invites new code to copy the pattern. Wrapping the dispatcher in a generic helper is heavier and touches its API for a purely mechanical cleanup. Dropping the casts keeps call sites and switch labels readable and changes no behaviour, provided the numeric values of the definitions stay as they were. I need to check that in the definition change, because the dispatcher matches on value.

Edge cases are small. The two case labels that fall through to the resume logic must still both be present, so a finished level or a crouch still ends a pause. If two constants ever shared a value, the switch would fail to compile on a duplicate case label, which is the same result as with the casts. The FireSynchorEvent calls keep their PlayerShowUIEvent argument and trailing null, so hide and show stay paired around the tutorial step. The other call sites in this class that use event ids, if any, still need a look for leftover casts.

A test should pin down behaviour and not syntax. After AttachEvent, firing GAME_LEVEL_INGAME_DONE or GUIDE_OP_MACHINEGUN_CROUCHDOWN while the phase is paused should unpause it. After DetachEvent, neither event should reach the phase. Entering the processing step should deliver PLAYER_SHOW_UI with false, and finishing it should deliver it with true, with the same key values listeners already use.